When exporting an invoice to PDF, typing a name that already ends in ".pdf" gives a file like "bill.pdf.pdf". Cancelling the save dialog does not stop the export either. The extension should be added only when it is missing, and cancelling should abort the export cleanly.

Today the save branch sets wSaveFile to whatever SaveFileDialog1.FileName holds plus ".pdf", with no check. So a name that already carries the extension gets it twice. When the dialog returns anything other than OK, wSaveFile is left as it was, probably empty. Execution still reaches MyPreview.FileName = wSaveFile and the rest of the export, which tries to write to a blank or stale path. The comment even claims it "stays empty" as if that were fine.

I'll append ".pdf" only when FileName does not already end with it. I'll compare with StringComparison.OrdinalIgnoreCase so "Bill.PDF" is left alone. Setting the dialog's DefaultExt or Filter would be another way, but that changes how the dialog behaves. The inline check is smaller and keeps the current dialog setup. For the cancel path I'll return straight away and update the comment to match. Tests should cover "bill" becoming "bill.pdf", "bill.pdf" and "bill.PDF" staying as typed, and cancel producing no file and no call that sets MyPreview.FileName.